Across the UI code, every place that clones a GameObject with Instantiate still casts the result, either with a (GameObject) prefix or a trailing "as GameObject". These casts date from the older Object-returning overload. Since Instantiate is generic and returns the same type it is given, they are now redundant. They clutter the panels and icon builders and trigger redundant-cast warnings. We want all these call sites to read the plain typed result directly, with no change to what gets instantiated, how it is parented, positioned or scaled.

In this building-icon code I clone four things with Instantiate: the building's "Assets" child, the optional upgrade and construction children under it, and the optional "HouseItems" child. Each clone is passed a GameObject and immediately cast back with (GameObject). Then I reparent it, reset localPosition, and set localScale, using 0.4 by 0.4 for the icon holder children and 1 for the nested ones. The casts exist because the old API returned Object. With the generic Instantiate<T>, passing a GameObject already yields a GameObject, so the casts do nothing.

I will just drop the cast and keep the explicit GameObject declaration. I could switch to var, but keeping the declared type leaves the intent readable and keeps the change minimal. Removing a hard cast does not change behavior, because the generic overload returns the same instance the cast would have produced. The null checks on the found transforms stay as they are. The "as GameObject" sites elsewhere are different in one way: "as" yields null on a type mismatch. That mismatch can't happen with the generic overload, so dropping those casts is equally neutral.

The same cleanup applies across the other panels: the message display, the item grids, the quests, the troops and reports lists, the battle and expedition panels, the result screen, and the other building-info panel. Some of those call GameObject.Instantiate explicitly, and I keep that qualifier as it is. There are probably more call sites in files I haven't touched yet, so I should search for any remaining "(GameObject)Instantiate" and "as GameObject" patterns. No new test is needed beyond confirming the project compiles without the redundant-cast warnings and that the building icons still render in the same places at the same scale.